The local flag this method passes by reference to GetMediaConsolidatedDocument is named IsImageType, but that is not what it means: the media type is checked separately. The misleading name invites mistakes in the IMAGE branch. It should be renamed to say what it reports, with behaviour unchanged.

Today the method declares a bool IsImageType, initialised to false, and passes it by ref to GetMediaConsolidatedDocument together with the consolidated file path, which that call may switch to .pdf. Afterwards, when MediaType upper-cased equals "IMAGE", it rewrites str_SolutionName's extension to .pdf only if the flag came back true. The image check is already done by the MediaType comparison, so the flag cannot be telling us the type. It appears to report what the callee did, probably that a converted document was produced. Reading it as "is an image" makes the nested condition look redundant and tempts someone to drop it, which would rename non-converted images to .pdf.

I will rename the local to PostAdded, at its declaration, at the ref argument and at the condition. That is a pure rename, and the control flow stays as it is. The parameter name inside GetMediaConsolidatedDocument probably deserves the same look. A test should pin down that an IMAGE item gets a .pdf solution name only when the callee sets the flag, and keeps its original extension otherwise.